In the Rasterex viewer, rotation is slightly off: 90 degrees turns into about 1.566 radians rather than pi/2, so rotated drawings come out skewed. The bitmap rendered for export is also never released. Rotation should be exact, and rendering many files should not leak memory.

PI_OVER_180 is currently a hand-rounded 0.0174. Its own doc comment admits that 90 degrees becomes about 1.566 radians. The error grows with the angle, so a quarter or half turn lands visibly off-axis. I'll compute the constant as System.Math.PI / 180 and reword the comment to say 90 degrees maps to pi/2. Any caller that relied on the old rounding, for example a stored offset, probably still needs a look. A test should check that 90 degrees converts to pi/2 within floating tolerance.

In the rendering path, the bitmap is saved as PNG into a MemoryStream and then dropped without being disposed, which holds native GDI handles until finalization. Wrapping the existing stream block in a using on the bitmap releases it after the save. The early return that yields an empty ImageData happens before this block and is unaffected. The companion change makes the .zip extension check culture-invariant and makes sizes under 512 bytes show "0 KB" instead of a bare " KB".